The naming-evaluation code in ShellViewModel carries small pieces of noise. Two ternaries cast to (int?) explicitly even though the target type already makes that unnecessary, and the status message goes through a throwaway local before it is assigned. Elsewhere, a blanket pragma hides unused-field warnings. I want this tidied so the compiler's warnings stay visible and the code reads plainly, with no change in what users see.

Right now, target and owner are declared as int?, yet each conditional still casts one of its branches with (int?). With C# target-typed conditionals, the declared int? type is enough for a branch of null and a branch of int, so I can drop both casts. The values stay the same: target is kept only for 1 to 9 or 11, 22, 33, and owner is null in business mode, when NamingUseOwnerLifePath is off, or when LastChart is null. The status text is built into a local named note and then copied into NamingStatus, so I'll assign the conditional expression straight to NamingStatus. The string pieces and the LastChart! access stay as they are, because owner is non-null only when LastChart exists.

In another file I'm removing the pragma that disables CS0169, CS0414 and CS0649, so unused or never-assigned fields get reported again. Any warnings that come back there probably need their own look. A test should confirm that NamingStatus and the target and owner passed to EvaluateNaming are unchanged for business mode, personal mode with and without the owner option, and an out-of-range input such as "10".